The method that saves the refresh token in the credential service names its second parameter `accessToken`, and its XML doc calls it "The access token." That misleads callers and IntelliSense users about what to pass. The parameter and its documentation should describe the refresh token.

`SaveRefreshToken(string key, string accessToken)` stores its value under `RefreshTokenCredentialKey + key` by calling `Save` with an empty string as the middle argument. The behavior is correct, but the parameter name and its `<param>` doc say "access token". It was probably copied from a sibling access-token method. The summary and the return doc already talk about the refresh token, so only the parameter is out of step. I'll rename it to `refreshToken`, update the `<param>` tag to match, and pass the renamed variable to `Save`. The stored key and the call shape stay exactly the same.

A rename changes nothing at runtime for positional callers. The one thing to check is whether any caller uses the named argument `accessToken:`. If one does, it would stop compiling and would need the same rename, so I'll search for it. An interface declaration of this method, if there is one, should probably get the same parameter name and doc too. No new test is needed beyond existing coverage confirming that the saved refresh token can still be read back under its key.